The approval business layer still takes and carries approver records under the old `ApproversInApplicationItem` type. The data model now represents one approver of a request item under a different name. Approving, rejecting and the approval event arguments should use the current model type. The code should then compile against the reworked relational objects, and event handlers should receive the same record the rest of the system works with.

Right now `Approve` and `Reject` each take an `ApproversInApplicationItem`, wrap it in `ApprovalEventArgs`, and raise `OnApproved` or `OnRejected`. `ApprovalEventArgs` exposes the record through a property also named `ApproversInApplicationItem`. It has a constructor taking that type, plus the string-based constructors. The relational model now probably represents the AMS_ApplicationItemApprover row as `ApplicationItemApprover`, with approval state tracked by values like NotStarted, InProcess, Approved and Rejected. So this layer has to follow the rename.

I'll change the parameter types of `Approve`, `Reject` and the args constructor, and the property's type, to `ApplicationItemApprover`. I'll keep the property name `ApproversInApplicationItem` so that handlers reading `args.ApproversInApplicationItem` still compile. Renaming it too would be tidier but would spread the change further. The method bodies stay as they are. I still need to check that `ApplicationItemApprover` resolves from this namespace, since it may need a using for the model namespace. I also need to check every caller of `Approve`, `Reject` and the args constructor. A test should confirm that the approver passed to `Approve` or `Reject` is the same instance the subscriber receives on the args.